In CrewEventsUncompletedInTier, the local variable holding the tier's crew battle event is misspelled "careeCrewBattle". The typo makes the code harder to read and search. It should be spelled correctly with no change in behaviour, in line with other naming cleanups in the eligibility conditions.

IsConditionValid looks up the crew battle event for the tier's career events with RaceEventQuery.Instance.GetCrewBattleEvent. If an event comes back, it counts uncompleted events as the parent's NumOfEvents minus NumEventsComplete; if none comes back, the count is zero. The logic is fine. Only the local name "careeCrewBattle" is wrong: it is missing an "r" and reads like a mistake. The name is local to the method, so renaming it to careerCrewBattle cannot affect callers, serialization or reflection-based lookup of the condition type by name.

I rename the variable everywhere it is used: the declaration, the null check, and the two Parent calls. I leave the arithmetic, the null branch and the comment alone. The other condition classes get similar renames, but this one needs nothing elsewhere. No new test is needed. A build plus the existing tests should show the same uncompleted count, including zero when there is no crew battle.